The citizenship row type for individuals, CrsСitizenshipFlEdit, has a lookalike non-Latin letter in place of the "C" of "Citizenship". Searching for it, or typing it by hand, fails to find it. Every reference across client and domain should use a plain-Latin spelling.

In this control, the ellipsis handler for gridView2 casts the focused row to CrsСitizenshipFlEdit, and its doc comment names that type. The "С" after "Crs" is the Cyrillic Es, not the Latin C. So the identifier differs from CrsCitizenshipFlEdit, even though the list class CrsCitizenshipFlEditList is already spelled in Latin. A developer who types the name gets an unresolved symbol, and text search misses every use. I could add an alias, but then both spellings would stay in the code. Renaming the class itself is cleaner.

The rename has to be made everywhere the type appears, in one step: the class declaration, the list's generic argument, the CreateChild calls, the typeof binding sources, the nameof in the validation messages, and the casts in both grid handlers. Otherwise the build breaks. The type is [Serializable] and passes through the CSLA data portal, so client and server probably must be rebuilt and deployed together. The ObjectFactory string on the list and CrsСitizenshipUlEdit still have the Cyrillic letter and need a look. A test should assert that domain type names are plain ASCII and that the gridView2 mapping resolves to CrsCitizenshipFlEdit.